In Track13, when the on-screen texture is toggled quickly, the scroll-down and scroll-up states can both end up active at once. The texture then stutters or gets stuck part-way. Starting one direction should cancel the other so the texture always moves cleanly one way.

Track13 drives its guiTexture with two booleans, ScrollDown and ScrollUp. In two places, the code sets ScrollDown to true when the texture's color alpha is above 0f. In the matching else branches, it sets ScrollUp to true when guiTexture.enabled equals flag. Neither assignment clears the opposite flag. A scroll-up that is still running when a scroll-down starts, or the reverse, stays on. Both flags are then true together and the update logic probably fights itself, so the alpha and position jitter.

The simplest fix is to make the two flags mutually exclusive wherever a direction starts. I set ScrollUp to false next to each ScrollDown = true, and ScrollDown to false next to each ScrollUp = true. Merging the flags into a single direction state would be tidier, but it touches every reader of the flags, which still needs a look. A test should toggle mid-scroll and check that only one flag is true afterward.